The sync page's status text often does not update. Connecting, disconnecting, configuring or mapping a device sets states that the view-model's status display does not recognise, so stale or empty text appears. Each of these actions should show its own correct, translated status message.

In this command, both connection branches set `vm.Status` to `SyncState.ConnectedModem` once `TryConnect` succeeds. But the `Status` setter in the view-model only formats text for `Configured`, `ConfiguringModem`, `Configuring`, `IsMapped` and `MappedViaModem`. The other commands and the builder use `WoutModem`, `MappedToNode`, `ConfiguredModem` and `MappedToModemClient`. The two sets of names never meet, so every state these commands set falls through the switch, and the previous text stays on screen. I could add more case labels to the switch, but that leaves two overlapping vocabularies. So I am replacing both with one set of names that say what happened to the device: `DeviceConnected`, `DeviceDisconnected`, `DeviceConfigured`, `DeviceMapped` and `NodeCreatedAndMapped`.

The translation lookup uses `value.ToString()` as its key. That means the enum definition and the translation resources both have to change to match. Comments that still name the old states probably need updating as well. A failed `TryConnect` still leaves the status untouched, and that is intended. Tests should check that connect, disconnect, configure and both mapping paths each produce the expected translated `StatusTextResult`.